GEIT handling in the game detector is fragile. After the watch list is rebuilt, GEIT.exe is no longer watched, so a GEIT launch goes unnoticed until the detector is started again. When GEIT is detected, whether telemetry extraction actually started is never recorded. And when the exe that closes is not in the game config, the "Game Removed" logging fails. GEIT detection should survive a rebuild, its extraction result should be tracked, and removal of an unknown exe should log safely.

When a game exits, the removal path looks up the exe with m_XmlGameConfig.GameIndexGet("exe", m_GameRunningExeName) and indexes TitleList with the result directly. GEIT.exe is probably not in the XML config, so the index can come back negative and the indexer would throw inside the detection handler. I'll log an empty title when GameIndex is below zero and keep the "[exe]" part, so the record still names what closed. When the running exe passes PrivateIsGEITRunning, GteDllExtractStart is called and its return value is thrown away. The other branch probably assigns m_IsInitialized from the same call, but that still needs a look. I'll assign the result to m_IsInitialized here too, so later logic sees whether GEIT extraction really started instead of relying on a stale flag.

The rebuild that runs after m_XmlGameConfig.Initialize() fills m_GameExeNameList from ExeNameListList only. The comment there notes that, unlike Start, it does not append GEIT.exe, so after a rebuild the launch detector stops watching for GEIT. I'll append "GEIT.exe" after the loop, matching Start, and drop the stale comment. I'm not deduplicating, since the list is cleared first and GEIT would only appear twice if the config also listed it. Tests should cover three things: after a rebuild, GEIT still triggers detection; removing an exe that is not in the config logs without throwing; and m_IsInitialized matches what GteDllExtractStart returns for GEIT.